The barcode detail report fails when the user leaves the start or end date empty. An unset date arrives as DateTime.MinValue. That value is outside the SQL Server datetime range, so the search call errors out instead of returning rows. The regular list search already copes with blank dates. The detail report should accept blank dates the same way and return the same results for the same criteria.

GetListDetailBarcodeReport calls the same stored procedure as GetList, syBa_spReceiptsMaterialBarcodeSearchList. It passes mStartDate and mEndDate straight into DbType.DateTime parameters. When a criteria date is left at DateTime.MinValue (year 1), SQL Server's datetime type cannot represent it, so the call fails whenever a date filter is blank. The method's own summary comment says it deliberately does not substitute SqlDateTime.MinValue, and that is exactly why it breaks. According to that comment, GetList already maps an unset date to SqlDateTime.MinValue. I should confirm how GetList does it and mirror it so both entry points send the procedure identical values.

I'll map each date separately: if it equals DateTime.MinValue, send SqlDateTime.MinValue.Value, otherwise send the date as given. Start and end are handled independently, so setting only one of them still works. I'm choosing this over widening the parameter type or changing the procedure because it keeps the procedure contract unchanged and matches GetList. The procedure probably treats the SQL minimum as "no bound", but I should check how it handles a blank end date. The file needs a System.Data.SqlTypes import for SqlDateTime, and I should check it is already there. The summary comment also has to be rewritten, since it currently describes the old behaviour. The @is_assigned parameter stays as it is. A test should confirm that criteria with DateTime.MinValue start and/or end dates produce SqlDateTime.MinValue parameter values, and that other dates pass through unchanged.